The SharePoint and Teams code for Microsoft Graph can only be exercised against a test Graph stub if a ready-made access token is handed to the business objects. The tests reach this through reflection on private fields, and the real MSAL sign-in is never tested. We want the token to always come from the normal client-credentials sign-in, with the Microsoft login service configurable through OAUTH/MICROSOFT_LOGIN_URL so tests and other environments can point it at a replacement endpoint. The pass-through-token path should then go away.

Today the Graph base class builds an IConfidentialClientApplication from the client id, tenant id and secret, and always talks to the real Entra ID login endpoint. To avoid that, the callers accept an optional access token, which is used as-is. BRIDATOMicrosoftGraphTeams, BRIDATOMetierGedSharepoint and the Sharepoint storage engine all do this, and the tests inject it into ProxyGed by reflection. So the token-acquisition code is never run in tests, and the extra constructor overloads exist only for that purpose. Graph calls can already be redirected with MICROSOFT_GRAPH_URL. The login side has no such setting.

MSAL lets me plug in an IMsalHttpClientFactory. I'll add a small DelegatingHandler that also acts as the factory. It rewrites every request URI onto the configured base and keeps the path and query, so tenant and token paths arrive intact at the stub. The base gets a trailing slash, and the relative part has its leading slash trimmed, so that any path segment in the configured base is preserved. GetHttpClient wraps the same handler without disposing it. The factory is attached only when cnxDia?.parametresWeb?.getParam("OAUTH", "MICROSOFT_LOGIN_URL") is non-blank, so production behaviour with the setting absent stays unchanged. The null-conditionals matter because the parameterless engine constructor leaves cnxDia unset. That is also why VerifierConfiguration needs a constructor that takes only the connection: I'll add a protected BRIDATOMicrosoftGraph(cnx) constructor that chains to the parameterless one. Rewriting the URI is simpler than configuring MSAL authority overrides, and it also covers instance discovery calls.

Once this is in place, the token overloads and JetonAccesGraph come out of the callers. The tests register the application credentials on ServeurGraph and set MICROSOFT_LOGIN_URL to the stub. They should confirm that Graph calls succeed only with a token the stub issued through the client-credentials exchange.